Several public members across the data-migration view models and the transfer helpers have misspelled names: a module's Progresss, the drive info's DriverLetter, CheckSuccessfull, GetNoneTransferedItemSize and DelectDir. The typos make the code harder to search, read and call correctly. Please rename them to correctly spelled names everywhere they are used, with no change in behaviour.

The module base class exposes an int property Progresss that Reset clears, that the transfer module sets from bytes transferred (100 when m_TotalBytes is zero), and that the settings module sets to ItemCount. The top-level view model sums it across m_Modules. RootDriveInfo carries DriverLetter, which is filled from the drive's RootDirectory.FullName and compared against drive keys in the free-space check and against driveName elsewhere. Because none of the logic is wrong, I do a pure rename: Progress, DriveLetter, CheckSuccessful, GetNonTransferredItemSize, DeleteDir. I also fix the "Progresss" spelling in the doc comment. I won't add obsolete aliases, because these names look internal to the solution, but that still needs a look.

Each rename has to reach every caller together, including the classes that define CheckSuccessful, GetNonTransferredItemSize and DeleteDir. Any binding or reflection that uses the old property names as strings would fail quietly, so I'll search for those. A build is the main check. An existing progress or free-space test should pass unchanged after the rename.